When a ProxyAlarme is disposed, or Quit is called through a ProxyBase reference, its own database connection stays open. Only the base connection is closed. Disposing the proxy should close the connection it opened, so nothing is left lingering on the database after use.

Today ProxyAlarme declares its own public Quit that hides the base Quit rather than overriding it. A direct call on a ProxyAlarme variable closes mycnx, which is why the existing test calls proxy.Quit() explicitly. A call through ProxyBase, including from Dispose, resolves to the base method and closes the base connection. The proxy's own mycnx is left open. I make ProxyAlarme's Quit an override so both paths close this proxy's connection, and I reword the doc comment to match. This probably requires the base Quit to be virtual, which still needs a check in ProxyBase. I'd rather use an override than make Dispose call the derived Quit explicitly, because other subclasses might share the same hiding pattern.

The test then wraps the proxy in a using block instead of calling Quit by hand, so it exercises the Dispose path. After the using block, it calls MySqlConnection.ClearAllPools(), so pooled idle connections don't count. It then asserts that information_schema.PROCESSLIST has zero other connections on the test database, excluding the checking connection itself. This pins down that nothing opened by the proxy is still alive.